The client's domain model is missing pieces the rest of the application relies on. After merging event results it tries to write the event file straight back to disk, with a backup of the previous copy, but that save is not there. The event chooser also needs the list of event files in the data folder. Judges' signature images need storing, both from a file the user picks and from the batch the server sends, and several report and upload screens need simple calls to the server. Without these the client cannot save results reliably, manage signatures or talk to the server.

Right now the domain model merges downloaded results into the event data and then immediately calls SaveEventExportDataToFile(true). The class has no such member, though. Other code expects the model to list the event files, store judge signatures and call the ShowManager server, and the model offers none of that either. The new event file tests call the save with no argument and expect both the written results and a backup. So I am filling in a set of members the rest of the client already assumes.

For the save, I make the backup flag default to true. When the flag is set and the event file already exists, I copy it into a dated subfolder under BackUp. The folder name is yyyyMMdd and the copy's name starts with HHmmssfff, so several saves on one day do not overwrite each other. After that I serialize EventExportData to the zip file through FileHelper. If no event file exists yet there is nothing to back up, so the first save just writes the file. A test should pin down that one save leaves exactly one backup whose name ends with the event file's name. It should also deserialize the file again and check that a changed place number and comment survived. The doc comment says Cleanup prunes these folders, and I still need to check that this holds.

The event file list enumerates the Data special folder and keeps files whose lowercased name ends with ".eventexport.dat", so the match ignores case. Each one is wrapped in an EventFileModel. I run it through Task.Run so the picker does not block the UI thread while it reads the disk.

For signatures, one private writer does the actual storing, and two public entry points use it. It reads Settings.Default.EncryptSignature and writes JudgeSignature/{name}.png, or the protected bytes as {name}.dat through EncryptionHelper. If the loaded event has that judge, it sets the judge's SignatureFileName to the new path. The lookup goes through EventExportData?., which probably loads the event on first use, so I need to be sure that is acceptable with no event open. The single-file path reads the source and unprotects it when the name ends in ".dat". If the user asks to remove the background, it converts the image to black and white with ImageHelper, and the result is stored under the judge's ID. The server batch skips judges whose JudgeSignature is null and names each file {judgeID}_{eventID}, because loading an event matches a file to its judge by the leading number. I want one writer rather than two copies so the extension choice and the judge update cannot drift apart.

The server calls build on the existing GenerateShowManagerURI and GetDefaultShowManagerUrlParams. The JSON GET returns a ClientResponse that carries either the payload or HasError with the server's message, since those callers probably show the message instead of catching. The file GET and the upload throw HttpRequestException carrying the response body, because a failed download has nothing useful to hand back. The JSON POST only reports whether the status was a success. I put the shared reading and checking into two private static helpers. The model also needs a using for ShowManager.Server.Data.Contracts.Reports, which is probably where one of these contract types lives.

Beyond the save tests, a signature test should check that the extension follows the encryption setting and that the loaded judge's SignatureFileName is updated. A server-helper test should check that a failure status gives HasError with the server's text rather than an exception.